In the payment voucher form, deleting detail lines breaks several things. The "no detail lines" check counts deleted lines, so a voucher whose lines were all deleted passes validation. Cleaning out zero-amount lines can fail when it reaches a deleted line. After a deletion, corrections to a line's amount and the duplicate-invoice check can hit the wrong line. Reselecting the same supplier still reloads its contracts. Deleted lines should be ignored everywhere, edits should reach the line the user is on, and the companion form's validation should behave the same way.

The detail data sits in dtItem, and rows the user deletes stay in dtItem.Rows with a Deleted (or Detached) state until changes are accepted. Several places in this form treat dtItem.Rows as if it held only live lines. Validation checks dtItem.Rows.Count == 0, so a voucher whose lines were all deleted is not flagged with "Chưa nhập chi tiết thu." The empty-line cleanup loop calls CoreCols.GetDouble("TienTT", dr) on every row, and reading a field of a deleted row probably throws. I fix both by counting or touching only rows that DataUtil.CanAccess accepts, which I take to mean rows that are neither deleted nor detached. The companion form has the same count check, and I change it the same way using the CanAccess extension.

The less obvious fault is the index mapping. gCN_AfterEdit and the invoice-pick handler turn a grid row into a dtItem index with e.Row - g.Rows.Fixed (or g.Row - g.Rows.Fixed). That only holds while the grid and dtItem line up one to one. The grid is bound through a view that probably hides deleted rows, so after any deletion the offset points at the wrong DataRow. The "amount over remaining" correction then writes tienCL into some other line, and IsDuplicateMaHD2 excludes the wrong row from its comparison. Adjusting the arithmetic to skip deleted rows would just copy the view's filtering logic. It is more direct to read the bound DataRowView from g.Rows[gridRow].DataSource and look up its Row in dtItem.Rows. A small helper does this and returns -1 for fixed rows, for rows outside the grid, and for rows with no DataRowView. The existing bounds check on rowIdx already handles -1 when writing. I still need to look at what IsDuplicateMaHD2 does with -1 when no row should be excluded.

In the supplier-change handler, the early return compares cboMaKH.SelectedValue with MaKhachHang, but nothing in that handler ever updates MaKhachHang. The guard only works for the value set from outside, for example by FromHDMua. I store the new selection in MaKhachHang when it is non-empty, so picking the same supplier again returns early. It no longer re-adds the @MaKH parameter and reloads the contract list. I leave an empty selection unrecorded so that a later real choice still goes through.

The other loop walks forward from i and sets i = j for every deleted or detached row it finds up to the end of the table. Because it keeps scanning past live rows, i can jump over live lines that sit between deleted ones. I add a stop condition so the inner scan ends at the first accessible row, and i only advances across the run of deleted rows that directly follows. The loop body stays the same.

I can't rule out other plain uses of dtItem.Rows.Count or positional indexing elsewhere in the form, such as totals or saving, so those still need a look. Calling CanAccess on every row during validation adds a little work, but the lists are small.

Tests should cover these cases:
- Delete a line, then exceed the remaining amount on a later line. The correction must land on that line's DataRow.
- After a deletion, entering an invoice number that already exists on another live line must still be flagged as a duplicate. Re-entering a line's own invoice number must not be.
- Delete every line and save. The missing-detail message must appear in both forms.
- With deleted rows present, zero-amount cleanup must not throw.
- Selecting the same supplier twice must not reload the contract list.